Setting `KnownPlayerNamesString` to an empty string or null on a tourney leaves `KnownPlayerNames` holding a single empty name instead of no names. An empty input should yield an empty list, so a round trip of an empty tourney does not produce a phantom player.

Today the `KnownPlayerNamesString` setter clears `knownPlayerNames`, turns null into an empty string, and trims trailing newlines. It then splits on '\n' and adds every piece. Splitting an empty string gives one empty element, so one empty name gets added. The comment in the setter even states this behaviour. The fix is to skip the split when the trimmed value has length zero and use an empty array instead. The comment changes to say that an empty or null value adds no name. I considered the split option that drops empty entries, but it would also drop blank names in the middle, which changes more than intended.

A value made only of newlines also trims down to empty and now adds no name. In the tourney tests I want to check that a fresh `Tourney` given `string.Empty` ends up with empty `KnownPlayerNames`. The existing Alice/Bob round-trip assertions stay as they are.